The desktop test that picks payroll export code "Q" sets it through the application's own registry helper, so the test depends on that helper and on where it resolves "Options". The value should go straight into the user options key the tests already use, so the setup is unambiguous. The comment on the start-up event order also reads unclearly.

Inside the RunMainWindow callback, the test calls WaspRegistry.SetCurrentUserRegistryValue("Options", "PayrollExportCode", "Q") before ClickEach. The setup is only as reliable as that helper. I have not checked whether it creates a missing key or how it maps "Options" under the current user, so that still needs a look. Either way, a test fixture is clearer when it writes the value itself. I'll open Registry.CurrentUser.CreateSubKey(USER_OPTIONS) in a using block and call SetValue("PayrollExportCode", "Q"). CreateSubKey also creates the key if it is missing, and the using block disposes the handle right away. I'm assuming USER_OPTIONS names the same key the app reads; I should confirm it holds that path and is defined where this test can reach it. The test should pin down that the export path chosen by the clicked items is driven by code "Q".

The earlier start-up test keeps its expected sequence: activation form, log-in form, the refused "su" message, and the log-in form again, then only first-run notes or Progress forms. Only its comment needs rewording, so it says plainly that the refusal and the user's log-in both happen on the log-in form, and that the first-run totals preparation comes only afterwards.